Exporting an as-built for a multi-house pipeline fails when one house's option set is nested inside another's, for example one house on "EA" and another on "EA-FP". The export should pick the house whose set actually matches the solved configuration, and that house's BIM import should carry the matching config code. Nested option sets are a normal setup, so this export has to work.

In the scanning engine, the asset lookup takes the first differing selection between a house and the solved set and compares `option.code` with `baseOpt[0].Code`. When all of a house's selections lie within the other house's set, as with "EA" inside "EA-FP", `baseOpt` is probably empty. Indexing it then throws instead of letting the loop pass over that house. I plan to add a `baseOpt.Count > 0` check inside the `Where` predicate. An empty list then yields no matching option, the house is skipped, and the loop goes on to the next one. `assetId` stays 0 only if no house matches at all. I prefer this to reordering or filtering the houses, because it keeps the existing first-match rule unchanged. I am also adding a skip for a null `get_BoundingBox(null)` result in the annotation pass, since that call can come back empty.

The test should save houses 503 ("EA") and 504 ("EA-FP") against a solved "EA-FP" document. It then exports selections A and FP and asserts that house 504's single import has config code "EA-FP".